The shared visual-element base types use names that say nothing: the interface Hof implements, the point type behind its position field amg, and that type's five short fields (vf, vg, uc, ud, ahw). Nobody can tell which field is x, which is y and which are the extra values without tracing code. These shared types are being given readable names across the project, and Hof must follow. It has to keep compiling against them and behave exactly as before: the same id-to-field mapping, the same bounds arithmetic, the same diagonal choice and the same input handling.

Today Hof implements Df and keeps its position in amg, an Eo built in the constructor and deep-copied in the copy path. The value-loading method maps five ids onto amg: 1649127785 to vf, 357335551 to vg, 2422045748 to uc, 2134141914 to ud and 3719097617 to ahw. The drawing code treats vf and vg as the top-left corner and adds uc and ud to get the bottom-right corner, all cast to short, so large values wrap. The diagonal check compares amh.Items[2] with amh.Items[0] on vf and vg to set hos. The input path hands amg to Bl as an Eo.

The shared types are being renamed. Df becomes a layout-handler interface. Eo becomes a point type whose fields are X, Y and three numbered extras, taking the places of vf, vg, uc, ud and ahw in that order. Element classes that derive from Fo also get readable property names, but Hof does not derive from Fo. It declares its own ami, amg, amn and the rest, so those declarations stay as they are. Only the references to the shared types and to the point's members change in this file. If I renamed Hof's own fields too, the work would spread into every use of them in this large file for no gain in behaviour, so I leave that for later.

I could keep the old type and member names alive as aliases next to the new ones, so this file would need no edits. I'd rather not. Two names for one field is the confusion this rename exists to remove, and a stale reference left in place now would probably never get cleaned up. So every Eo here becomes the renamed point type: the field declaration, the constructor, the deep-copy cast and the local passed to Bl. Every vf, vg, uc, ud and ahw on amg and on amh's items becomes X, Y or the matching extra.

One detail needs care. Hof has its own short field ahw, and Eo also had a member called ahw. After the rename, the point's member is the third extra, and this.ahw is still the element's own flag, the one the comment says marks a line shape when non-zero. I have to rewrite only the reference that goes through amg and leave this.ahw alone. The 16-bit wraparound in the bottom-right sum must stay as it is, since only member names change and the casts don't. The strict less-than and greater-than comparisons that decide hos stay the same too, including the case where the corners match on one axis.

Some things still need a look. amh's element type must now expose X and Y. It is probably the same renamed point type, but I should confirm that rather than assume it. Bl's position parameter must accept the renamed point type. The deep copy still has to return a distinct instance of it. Any other class that implements Df or reads Eo members by their old names will fail to compile until it is updated as well, and the compiler will list those places.

A test should load a dictionary with all five ids and check that each value ends up in X, Y and the three extras in that order, and that Hof's own ahw is left unchanged. It should check that the bottom-right corner still wraps when position plus size goes past the short range. It should check that hos is false only when corner 2 is strictly up-left or strictly down-right of corner 0. It should also check that a copied element's point can be changed without affecting the source.